On the dental patient form, the "Update from SIO" button does nothing when clicked. Staff expect it to check the current patient against the FK service and then refresh the form with the returned data. It should also show or hide the "create FK patient" button, its label and its error label, depending on whether FK reports the patient as registered. Other open views should be told that the patient's insurance data may have changed. Without this, staff cannot see from this form whether a patient still has to be created at FK.

The button cmdCheckPatient is set up in the designer code with its text, alignment and back colour, but it has no Click handler. So the form shows "Update from SIO" and ignores the click. The form already has what a handler needs: the patient's _actorID, _ssn, _country, _EUCertificateNo and _passportNo fields, plus FillFormData, CheckForeignID and HandleError. The create controls cmdCreatePatient, lblCreatePatient and lblError also already exist. The check itself is simply never called from here.

The web service method to call depends on the configured FK service version. Each version has its own TandenCheckPatient_Vn. From Version5 on, the signature also takes the clinic number before the organisation number. The enum values in this code and the method suffixes are off by one: Version1 calls _V2, and so on up to Version7 calling _V8. I will branch on opusMain.App.FKServiceVersion the same way the batch check in the scheduler does, and keep each call explicit. Hiding the differences behind a helper is not worth it while the parameter lists really do change. I need to confirm that every proxy method from _V2 to _V8 exists with these argument orders.

This is a single-patient check started by a click, so I will run it synchronously rather than on a background worker like the scheduler's bulk version. A frmSynchronousStatusInfo window shows while the call runs, and Application.DoEvents lets it paint before the UI thread blocks. The window has to close on both the success path and the failure path, so the catch closes it before calling HandleError. CheckForeignID runs first, and if it fails the handler returns before anything is shown.

Order matters after the call. FillFormData(_actorID) reloads the form from stored data and may itself set the visibility of the create controls. So I set cmdCreatePatient, lblError and lblCreatePatient afterwards, based on the fresh response rather than the reloaded row. The patient counts as not registered only when the SeFKPatientActor table has a row and that row's FkRegistered is false. NotDBNullBool should turn a DBNull into false. An empty table leaves the patient marked as registered and hides the controls. If the configured version matches none of the branches, dsf stays null and the table lookup fails into the catch, so the user sees an error instead of a silent no-op. It is worth checking that this message is clear enough. Finally, RefreshActiveCustomer with InsuranceChanged lets other views reload.

This work goes together with the scheduler's cmdCheckPatient handler and background worker for bulk checks. It also goes with the web service wrappers such as TandenCheckPatients_V5, which pass the active user's identity number to the facade. The Dental form depends on the single-patient proxy methods being present for every version it branches on.

A test should fake the web service for each FKServiceVersion and check that the matching method is called, with ClinicNo passed only from Version5 on. It should return a response whose first SeFKPatientActor row has FkRegistered false and check that the three create controls end up visible, even when FillFormData had hidden them. It should check that the controls are hidden when FkRegistered is true, DBNull or missing because the table is empty. It should confirm that the status window is closed after both a successful call and a thrown exception. Last, a failing CheckForeignID should mean no service call and no status window.